The ball code is hard to read because many locals carry placeholder names like num, num2, vector and vector2. This happens in the axis-rotation helper, the rotation-vector correction, the auto-camera pan and the impact-sound intensity code. A reader has to rebuild the math before they can tell what each value means, which slows down review and bug hunting in physics and camera code. I want these locals to have names that say what they hold. Behaviour, results and public signatures must stay exactly the same. This is a readability cleanup done alongside similar renames elsewhere in the project.

Right now several methods in the ball class use throwaway local names. The rotate-around-axis helper stores Math.Cos(a) and Math.Sin(a) in num and num2, then multiplies them into the three long component formulas for result.X, Y and Z. CorrectRotationVector builds a perpendicular from mPlayerPosition in vector and a second perpendicular in vector2, then projects mPlayerRotation onto the plane they span. AutoCameraUpdate keeps the eased pan offset in num and the pan progress in num2. Both impact-sound methods compute a clamped intensity in num.

Nothing here is broken in behaviour. The problem is only how the code reads. The comments next to this code already explain the ideas, such as the cosine term being the perpendicular part and the second cross product having the same length as the first. But they have to use the vague names, and one even says "vector2 is perpendicular to both vectors", which is hard to follow. Renaming to cosA, sinA, tangent, bitangent, panOffset, panProgress and intensity makes the code and its comments agree. I will reword the CorrectRotationVector comment so it refers to bitangent and tangent.

I choose renaming only, and not a deeper cleanup. The axis-rotation formula repeats the dot product and the Math.Sqrt of the axis length three times, and the impact-sound methods duplicate their clamp logic. It would be tempting to hoist those into shared locals or a helper. But that risks changing float evaluation order and could make small numeric differences in physics that players feel. A pure rename keeps every expression identical, so the compiled arithmetic is unchanged. Any factoring can come later as its own step.

Some edge cases need care. In AutoCameraUpdate, panOffset starts at 0f and is only set inside the mCameraPan > 0f branch. When the pan ends or spinRadius is non-zero, it is folded into mBallRotate and reset. I have to rename every use so that mCameraRotate = mBallRotate + panOffset still reads the same variable. In CorrectRotationVector, the branch on the dot with the X axis lying strictly between -0.9f and 0.9f stays as it is, and so do the NaNCheck calls around the normalize. The renames also must not shadow anything: intensity, tangent and the rest are not names already used in these methods. In the impact-sound methods the clamp is still 25 times |vel|, limited to 1000f from above and 0f from below.

The same kind of rename is happening in nearby files. That includes the ball system's foreach loops and its closest-player search, the spline step count, the fall-return search, the critter counts and the dialog draw rectangle. So this file should follow the same naming style: bestDistSq-style names for distances and descriptive names for counters. Nothing outside this file refers to these locals, so no caller changes are needed.

For testing, the goal is to confirm nothing changed. RotateAroundVector should give bit-identical results for a set of fixed axes, points and angles, including a zero angle and a non-unit axis. CorrectRotationVector should give the same normalized mPlayerRotation for positions near the X axis and far from it. The camera pan should reach the same mCameraRotate over a sequence of time steps. And sound intensity should still be 250 for a speed of 10 and clamp at 1000 for speeds of 40 and above.